Test setup code is split across two helper classes. Fixtures build named child objects with components through SceneParts.Add, but their other scene-building calls (Child, Set) live on GameScenes. Consolidate this so every test fixture calls one helper class consistently, which keeps the test code easier to read and maintain.

In this file, the rate-game popup fixture calls SceneParts.Add<Text> once per serialized field name before handing each result to GameScenes.Set. A prefab helper also calls SceneParts.Add<Text> to attach a "Text" child. The other fixtures follow the same pattern, adding Text, Image, RectTransform and populator components through SceneParts.Add while Child and Set come from GameScenes. I want a single entry point, so the generic Add helper should sit on GameScenes next to Child and Set. SceneParts keeps its scene references such as SceneParts.UI.Scenes and PopupsOverFrame, which are still used.

I am choosing to move the call sites rather than forward from SceneParts, because a forwarding method would leave two ways to do the same thing. Every caller across the test fixtures has to switch in the same step. GameScenes.Add must keep the same signature: a parent GameObject and a name in, the typed component out. The rate popup test probably relies on it creating a child with exactly the given name, since it calls transform.Find("m_rateGameTitle") afterwards. The existing tests already exercise this path, so they should pass unchanged.